Our competition code is moving to the shared entry-state enum from the Dradetra athletics library, whose members use different names such as Dsq, Dnf, Dns and Set. The converter between our entries and the BrivaTo2 link objects still refers to the old member names, so it no longer matches. It needs to use the new names while keeping the same state mapping to and from BrivaTo2, so that disqualified, non-finishing, non-starting and racing athletes still show up correctly on the linked side.

Today the FromEntry direction switches on our EntryState and sets the matching BrivaTo2.LinkObjects.Enums.EntryState. DQ goes to DQ, NM to NM, DNF to DNF, DNS to DNS, Ok to Ok and Race to Race, with a None case as well. Any state without a case leaves entry.State at its default. The reverse direction switches on the BrivaTo2 state and assigns hgEntry.State, and everything else falls to its default branch. Once the Dradetra.Athletics.Enums namespace is imported, the old member names DQ, DNF, DNS and Race no longer match the shared enum. The other converters are being moved over to Dsq, Dnf, Dns, Can, Set and Finished in the same way.

In the forward switch I rename only the case labels. Dsq, Dnf and Dns keep their outgoing BrivaTo2 values, and Set now stands where Race was and still maps to BrivaTo2 Race. NM, Ok and None stay as they are, so I need to confirm the shared enum really has those members. In the reverse switch the labels become Dsq, Dnf and Dns on the BrivaTo2 enum, while the assignments still use EntryState.DQ, NM, DNF and DNS. That needs a look. So does the fact that EntryState is now imported from both norririo.resources.Enums and Dradetra.Athletics.Enums, which may make the name ambiguous.

A test should go through every state in both directions. It should check that Dsq, Dnf, Dns and Set reach DQ, DNF, DNS and Race on the BrivaTo2 side. It should check that a state with no case still leaves the target at its default. It should also check that the reverse mapping gives back the same disqualified, non-finished and non-started states.